The facility logbook messages screen has two problems. First, the initial load fetches logbook entries on a background thread, but that fetch adds items straight into the list the UI is bound to. This can cause crashes or a list that updates unreliably. Second, the default window ends at today's local midnight, so anything logged earlier today never shows up on first open. The fetch needs to update the list safely, and the first window should cover the last seven days up to the current moment, so today's messages appear immediately.

The constructor creates LogBookUIList before the fetch, and a comment says FetchLogBookDetailsFromResourceFile adds to this collection rather than replacing it. The constructor then starts GetAllLogBookFromBackend inside Task.Run. That means Add calls on an ObservableCollection bound to the UI happen on a thread-pool thread. On Xamarin that probably risks a cross-thread exception or a broken list view. I could marshal each Add individually, but the work mostly awaits I/O, so I'll start the whole call with Device.BeginInvokeOnMainThread. The awaited network calls still won't block the UI, and their continuations return to the main thread, so the Add calls happen there too. The constructor still doesn't wait for the fetch, which is the same as before.

With that change, the comment in the no-results branch is out of date. It explains that the alert goes through BeginInvokeOnMainThread because of Task.Run. The alert still has to be posted, though, not awaited directly. Posting it queues the alert and lets the fetch (and the StopLoader path just before it) finish without waiting for the user to dismiss the dialog. I'll keep the call and rewrite the comment to give that reason. Other callers of the fetch, such as a load-more path, still need a check to confirm they also run on the main thread.

For the dates, SetStartandEndDates uses DateTime.Today, which is midnight, so the window is [today−7 00:00, today 00:00]. Messages from today fall outside it. Using DateTime.Now gives [now−7d, now], and I'll update the doc comment example to match. Edge case: later "load more" windows probably step back from DateTimeStartDate, so they'll now land on the time of day the screen was opened rather than midnight. That is consistent, but the dates shown in the no-messages text will carry times when formatted, which needs a check. Tests should pin down two things: EndDate is close to Now and StartDate is exactly seven days earlier, and an entry stamped earlier today is included.